When a breastfeeding interval is split and the result comes back from the split screen, the daily activity list shows the wrong intervals. The screen returns pairs of parts, with the last pair being the chosen split. Only that chosen pair should replace the original interval.

ApplySplit currently treats every entry in splitIntervals as a piece of one split. It looks up the original by the first entry's Id, removes it, and inserts all entries at that position. The split screen actually sends a sequence of pairs, and only the last pair is the split the user chose. So today stale pairs get inserted too, and the original is matched against the first pair's Id rather than the chosen one. If the Ids differ, the wrong interval is replaced, or nothing is found and the parts are appended at the end.

I'll take the last two items with Skip(Count - 2), match the original on the first of those, and insert just those two as new BreastFeedingIntervalForEdit copies. The guard should reject anything with fewer than two items, since a lone part has no second half.

A test should feed several pairs and check three things: the list grows by exactly one, the last pair sits where the original was, and a single-item collection leaves Intervals unchanged.